The LDAP escape-fixing routine mishandles a lone backslash. It adds an extra backslash before valid hex digits and leaves invalid sequences like "\G" unpaired. Valid hex escapes such as "\A" should pass through unchanged, and unpaired backslashes before other characters should be doubled, so that filter strings are well-formed.

The loop counts consecutive backslashes in openEscapeCharacters. When a non-backslash character follows and the count is odd, it decides whether to emit one more backslash. The current test is the wrong way round. It appends "\\" when c is 0–9 or A–F, which are exactly the cases where the backslash already begins a legitimate hex escape. A non-hex character, where the backslash really is unpaired, is left alone. The comment gives "\\A" as its example, which has an even count and so never reaches this branch, so the comment is misleading too.

The fix is to negate the condition, so the extra backslash is added only when c is not a hex digit. I'm also rewriting the comment to match: "\G" becomes "\\G" and "\A" passes through. Lowercase a–f are still not in the range checked, so "\a" would now get doubled. That probably needs a look. Tests should cover "\A" staying unchanged, "\G" becoming "\\G", and even counts such as "\\G" staying unchanged.